The payment flow has its web addresses written out by hand in many places. The screens that open the payment page use different hosts from one another, and the web view that watches for the policy summary and cancel callbacks has its own copies. The payment environment should be defined in one place, so every screen and the callback checks agree and a host change needs only one edit.

Today the web view's navigation handler matches literal summary and cancel addresses with Contains. It then strips that same literal with Replace to get the quote number. The view models that push OtherWebViewPage each build the gateway address from their own literal, and those literals do not all use the same host. So which server a payment goes to depends on which product screen started it. The callback literals also have to match by hand whatever host the gateway redirects from. I will move the summary and cancel prefixes into Models.AppConstant, as PaymentCallbackURL and PaymentCancelbackURL, next to paymentGatewayurl, and use them in both the check and the strip.

Using the one constant for both Contains and Replace keeps the match and the extraction in step. Each constant must keep the whole prefix through "?id=", or Replace leaves text that ToInt64 cannot read. The handler otherwise works as before: the navigation still isn't cancelled, and the two checks still run one after the other. Every view model's gateway address now needs to use the shared constant. I should also search for any remaining literal payment addresses. A test should feed the handler a URL built from each constant plus an id and check that the right page is pushed with that id.